When several threads call the receive method of our UDP wrapper, one of them can hang. It sees data available, but another thread takes that datagram first, and the call then blocks waiting for the next one. A call that finds data available should not end up blocking. If the data is gone, it should return nothing.

Right now the method checks this.Available and only then takes the receive lock to call socket.ReceiveFrom. The comment already admits the gap. Between the check and the lock, another thread can drain the single pending datagram, and the late thread blocks inside ReceiveFrom. I don't want to just move the outer Available check inside the lock. Keeping it outside lets callers with nothing pending skip the lock entirely. So I re-check socket.Available under the lock and treat zero as recv = 0, which gives a null result. The existing catch still turns an oversized datagram into nothing received.

The copy from this.receiveBuffer into FinalBytes also sits outside the lock today. That means another thread can overwrite the shared buffer before the copy finishes. I'll move the copy inside the lock too. Then I'll rewrite the comment to match.

A test should have two threads race for a single datagram. Exactly one of them should get the bytes, the other should get null, and neither should block.